When a recompiled ARM9 routine returns by popping its return address, the Thumb bit it restores in CPSR is taken from the stale R14, not from the popped address. Interworking returns can end up in the wrong instruction set. The Thumb state after return should follow the popped address.

On return, FUN_020685E4 pops its saved link value into restoredLR. If that value, with bit 0 masked off, differs from ret, the routine follows it as an indirect jump and then tail-jumps to the caller. A value inside its own body throws JumpError instead. Afterwards it writes CPSR bit 5, the Thumb state bit, from bit 0 of ctx.R14. On the ARM9, loading PC through a pop sets T from bit 0 of the loaded value. R14 can still hold whatever the body last put there, and the mismatch path saves ctx.R14 into savedTarget before jumping. So the mode after return can disagree with where execution actually resumes.

The fix is to take bit 0 from restoredLR, the value that was actually popped. I leave the mismatch handling as it is. The same pattern, with different local names, appears in the other return paths of this kind, and each needs the same substitution. A test should pop an odd address while R14 holds an even one, and check that CPSR bit 5 ends up set. It should also check the reverse case.